A couple of helper methods carry needless local variables and redundant assignments. One stores a hash result in a temporary only to return it. Another sets a decimal to its default right after declaring it. Tidy these so the code reads more directly, with no change in behaviour.

The hashing helper lowercases the input, UTF-8 encodes it and hashes it with the shared SHA512 instance. It converts the first four bytes to an Int32 with BitConverter.ToInt32, puts that in a local `w` and returns `w`. The temporary adds nothing, so I return the conversion directly. In the decimal parser, `wynik` is declared and then set to `default(decimal)` before the parsing attempts. The parsing code after it probably assigns it through out parameters. If so, the explicit default is dead, and I drop it but keep the declaration.

That second point is the one to check. If any path reads `wynik` before a TryParse writes it, the compiler flags definite assignment, so a clean build confirms it. The sibling helper that filters and orders keys gets the same inline-return treatment. Tests should pin that the hash of mixed-case input equals that of its lowercase form and stays stable. The parser should still return zero for its early-exit case, and "10,01" should still parse to 10.01.